Many UI screens repeat the same two snippets by hand. One refreshes the top currency bar after a server reply. The other reads a slot number from a child's name, such as "RewardSlot2". Each copy drifts on its own and is tedious to maintain. The UIs should share one behaviour for each instead of carrying their own copy.

In ConnectionRewardUI, the slot setup checks whether each child's name starts with "RewardSlot" and then int.TryParses the rest. It keeps the child if the number is from 1 to SLOT_MAX. After the reward reply, it looks up "ALLBG" as AllBGUI and calls RefreshPoint if the lookup is not null. The same two blocks appear almost word for word in EnchantPopupUI, SynthesisUI, EquipCombineUI, EquipEnhanceNormalUI, EquipEnhanceMagicUI and many other screens. All of them derive from UIBase, so the shared helpers belong on UIBase rather than in a separate utility class.

The name helper returns the parsed number, or -1 when the prefix or the number is missing. It does not check the range, because each caller has its own maximum (SLOT_MAX, REWARD_MAX, REQ_MAX and so on) and keeps its own bounds check. Since -1 already fails the iIndex >= 1 test, the prefix check in each caller can go.

A test should cover these names:
- "RewardSlot1" and "RewardSlotN", where N is SLOT_MAX, both map.
- "RewardSlot0", "RewardSlot" with no number, "RewardSlotX" and "RewardSlot" plus a number above SLOT_MAX are all ignored.
- Any name with a different prefix is ignored.

The currency bar should still refresh only when "ALLBG" is present.